The copy-budget process code has needless clutter. The adapter creates its business object through a throwaway local variable that holds the session, and the form's parameter fetch goes through a redundant boolean. Clean it up so it reads more directly, with behaviour left the same.

In the adapter's BO creation, when the sender implements ILaunch and has a non-null Session, the code casts that session to Ice.Core.Session. It stores the result in a local named tempVar and passes tempVar straight to WCFServiceSupport.CreateImpl<CopyBudgetProcImpl> together with ImplBase<CopyBudgetProcSvcContract>.UriPath. The local is used only once and has an unclear name, so I'll inline the cast into the call. The guard around it stays as it is, so the null check on Session still runs before the cast. The else branch is untouched.

The form's adapterGetNewParameters has the same pattern. It sets rtnValue to true, overwrites it at once with adapter.GetNewParameters(), and returns it. The initial true can never be seen, so returning the call directly behaves the same. This is a pure refactor with no new logic. Existing tests, or a manual launch of the process confirming the BO is created and new parameters load, should be enough.